The parameter of Set_Weapon_Model is misspelled "idnex" in the base equipment class and in the character-side override. The typo makes the code harder to read and search. It should be spelled "index" everywhere, with no change in behaviour.

In the Game.Equip base class, Set_Weapon_Model(int idnex) checks that the value is within model_Style's bounds and that the entry at that position is not null. If so, it swaps model.sprite and keeps any SpriteMask in step. The override in Game.Character forwards idnex to base and then applies the special level-2 handling for the 戴夫 owner. The misspelling runs through both signatures and every use inside the bodies. The fix is a plain rename. C# binds arguments by position here, so renaming the parameter does not change any call.

Both files need the rename so the override matches the base and the code stays consistent. A test should confirm that behaviour does not change. Out-of-range or null entries must still leave the sprite as it is. Index 2 must still trigger the 戴夫 offset path. Any callers that use a named argument should still be checked, since "idnex:" would stop compiling.